When the player opens the knight panel from the character sheet, it does not show the name of the knight rank they are about to be promoted to. They see the promote button without knowing which title it grants. The panel should show the next rank's name, for example "Squire" for a character reaching the first rank, before they confirm the promotion.

The character test walks through a full flow. It assigns points, sends them, and opens the knight panel with Btn_ShowKnight. It then calls TryToSendUp and checks that the success dialog says "You are now a Squire." along with the server log line "knight rank 1". Nothing checks what the knight panel shows before promotion. I believe the panel's name label is never filled with the upcoming rank, so the player has no preview of the title. The fix belongs in the UIKnight view: when it is shown, it should look up the next rank from the character's current knight level and write its name into LabName under its Panel child. That is probably the same rank data the success dialog already uses, so both places stay consistent and the name is not hardcoded in the view.

For the test, I dump Sheet/UIKnight/Panel right after opening the knight view and before TryToSendUp. Then I assert that LabName reads "Squire", matching the rank the success message names. The second TryToSendUp, which hits the "power is too low" tip, does not need a new check. A character already at the top rank is an edge case: the label probably has to be cleared or handled some other way there. That path still needs a look.